Two places read the cooling coverage of an assignment row into a Z_ProjektKaeltebedarfModel, each with its own copy of the field mapping: the cooling split (Kaeltesplit) and the loader for external heat-demand cooling rows. The copies already differ in which fields they fill and which number helpers they use. A new column would have to be added twice, and the two readers could drift apart. There should be one shared way to read the coverage from a row.

Kaeltesplit.Aus builds the model field by field from the row through StilleDb. It reads Feld for each column, Kommazahl for the EER and outdoor-temperature values, Zahl for ID and the carrier, and Text for Kaelte_Art, Deckung and EerWeg. It also sets Bezeichner. The loader in the other file maps the same Deckung, EER, carrier and own-meter columns but uses its local Zahl and Ganz helpers. It fills neither ID_Z nor KaelteArt. Both mappings belong to Z_ProjektKaeltebedarfCtrl, which already answers questions about these columns, for example through LastgangDeckungLesbar. So I am placing one static reader there that takes a DataRow and returns the model.

The reader fills ID_Z, KaelteArt and every coverage field. It does not set Bezeichner, because that comes from the caller's context, so Kaeltesplit sets the name on the result afterwards. Columns that are missing stay empty because StilleDb.Feld tolerates them: the EER and outdoor-temperature values become null, and the carrier id stays null when the field is empty. The external loader then just passes the row through to DeckungsartDaten.Aus. That loader now also gets ID_Z and KaelteArt. This should probably do no harm, but I still need to check it. I also need to check that the loader's own Zahl and Ganz behave like StilleDb.Kommazahl and StilleDb.Zahl on DBNull, strings and decimal separators. Otherwise its results shift quietly.

A test should cover a row with all columns and a row without the EER and carrier columns, checking the null values and KuehlEigenerZaehler for both 0 and non-zero. Its main job is to pin down that Kaeltesplit and the external loader produce the same coverage from the same row.